The shared string helpers and a couple of small helper classes in the C++-to-C# converter have names that say nothing, such as _g2983 or Copyright_LorriVik_g3051. Callers across the converter read like puzzles: it is hard to tell what a check does, to review changes, or to find the right helper instead of writing a new one. Give these helpers, their classes and constants names that describe what they do, and update every caller. Converter output must stay exactly the same. Also drop any helper in this area that no one calls.

Today StringUtils is a partial class full of small, useful routines with names that carry no meaning. One replaces a span of text through Remove then Insert. Two check whether the trimmed text starts or ends with a given character. Another splits on a separator only outside brackets, template angles and literals. Another finds the last whole-word match by walking back through plain matches. Others do a bounds-checked character read, a line reindent that keeps extra indentation beyond the old indent, identifier extraction before or after a position, and literal tests for string, char, VB char and boolean forms. The doc comments already say what most of them do, but the names do not. Call sites such as the brace-splitting code in the Macros class read as StringUtils._g2983(trimmed, '{'), and you have to jump to the definition to follow them. Two small classes, the one holding the comment constants and the one that recognises conversion notes, have the same problem.

The fix is purely a rename. Each new name comes from the behaviour and any doc comment of the method. Examples are ReplaceAt, TrimmedStartsWith and TrimmedEndsWith, IndexOfString, MatchesEndingAt, IsStringLiteral, SplitAtTopLevel, LastIndexOfWord, SafeCharAt, ReplaceLeadingWhitespace, IdentifierEndingAt and NextIdentifier, plus Repeat, KeepOnlyChars and the Is*Literal group. The comment-constant class becomes LineComments, and the note class becomes NoteCollector with IsConversionNoteLine. I also update the doc comment there so it names WriteNote, not an opaque identifier. I keep the signatures, bodies and parameter order exactly as they are, so this is mechanical and reviewable. I don't wrap the old names in forwarding shims. These classes are internal, and leaving both names would keep the confusion alive.

The helpers these methods call are defined in other parts of the partial class or in other files, and they are being renamed in the same pass. These include the identifier reader now called IdentifierAt, the plain last-index search now called LastIndexOfString, and the comment designator constant now read as LineComments.CommentDesignator. I need to confirm that each of these exists under its new name, or the build breaks. Every caller outside this file must move too. The Macros brace handling is one, and so are the expression library and the code conversions that share these helpers. I'll rely on the compiler to catch stragglers rather than on text search alone, because several old names differ only in digits.

The helper that returns the index of the closing quote for a literal opened at start looks unused. I plan to delete it, but only after a project-wide search confirms it has no callers. If something does use it, I'll rename it instead. I'm leaving _g2397, the word-start check, alone in this pass. Its body stays the same, and renaming it can come later once its callers are reviewed.

None of the edge behaviours should shift. LastIndexOfWord still stops when a match lands at index 0, because it sets the index to -1 rather than searching from -1. TrimmedEndsWith still returns false on text that is empty after trimming. SafeCharAt still returns '\0' outside the bounds. MatchesEndingAt and IdentifierEndingAt still treat -1, or any end past the text length, as the end of the text.

Tests should pin down this unchanged behaviour under the new names. SplitAtTopLevel should ignore commas inside brackets and quotes. LastIndexOfWord should skip matches embedded in longer words and find one at position 0. ReplaceLeadingWhitespace should keep extra indentation when the line starts with the old indent and fall back to TrimStart when it does not. IsConversionNoteLine should match each note category's tag after the comment designator. A before-and-after conversion of a sample source file should produce identical output.